In the settings screen code that opens each control panel, every branch (display, language, language with save-and-exit, subtitle, timer) holds its modal component in a local called `pm`. The name says nothing about what the variable is, and it reads like an abbreviation for something unrelated, so a reader has to look at the GetComponent call to learn that it is the panel's modal. I'd like these locals to have a clear, consistent name across all the branches. Nothing about how the panels behave should change. This is purely a readability cleanup.

Right now, when a control panel opens, the code branches on `controlPanelType`. Each branch fetches the panel's modal component from its GameObject: `FE_ResolutionModal` from `m_ControlPanelDisplay`, `FE_LanguageModal` from `m_ControlPanelLanguage` in two branches, `FE_SubtitleModal` from `m_ControlPanelSubtitle`, and `FE_ShowTimerModal` from `m_ControlPanelTimer`. It keeps that component in a local named `pm` and then calls either `SetState` or `SetupModal` on it. Some branches also unhook and re-hook a static `onApplied` handler, and the subtitle and timer branches hide `m_ControlPanelCloseButton`. The name `pm` is unclear. It may be left over from some earlier panel type, but the code doesn't say, and it doesn't describe what the object is.

I'm renaming each of these locals to `modal`. All five components are modals: the type names end in `Modal`, and one of them takes a `ModalState`. So `modal` fits every branch without needing a type-specific name for each. I could have used more specific names like `resolutionModal` or `languageModal`. But each branch is a separate `else if` block, so the locals never collide, and the type is sitting on the same line anyway. One uniform name keeps the branches looking parallel, which makes it easier to compare them. Switching to `var`-less explicit types would add noise and wouldn't fix the naming.

The scope is small. Each `pm` is declared and used only inside its own block. So the only edits are the declaration and the single call after it, in each of the five branches. The arguments stay as they are: the `LocaleTable.GetInstance().LoadedLangauges()` lists, `m_CurrentLanguage`, the `ExitMode` values, and `Main.ActiveSave.subtitleVisibled` and `timerVisibled`. The handler subscription lines and the close-button toggles don't touch the local, so they stay exactly as they are. The misspelled `LoadedLangauges` belongs to another API, and I'm not touching it here. Before finishing, I need to make sure no branch outside these five still declares a `pm`, and that `modal` doesn't shadow a field of that name in the enclosing class. I'll check both in the full file.

Behaviour should be identical, so there is nothing new to test. The existing checks still apply: opening each panel type should set the modal up the same way as before. Opening the language panels or the subtitle and timer panels twice should still leave exactly one `onApplied` handler attached. A compile of the project is the main confirmation that the rename is complete.